In the time-skip boost card, the local variable that holds the localization key for the duration label is named `tm`. That reads like a time value, but it is actually a string key ("Time_Skip_Time_Hours" or "Time_Skip_Time_Hour") that goes to Language.GetWithParams. The same misleading name is used in both places where the duration text is built: the initial setup and the timer refresh. I want the variable renamed in both spots so the code says what it holds. The displayed text must not change at all; this is only for readability.

Both the setup block and the block that runs once `this.timer <= 0` do the same thing. They floor `boostProduct.duration` to whole seconds. They pick the plural key when `seconds / 60 / 60 > 1` and the singular key otherwise. Then they build `duration.text` from Language.GetWithParams with the hour count, and add a bracketed bonus line when the TimeWaves perk's CurrentLevel is above zero. The choice of key is stored in `tm`. That name suggests a time or timestamp, which is easy to confuse with `seconds` right next to it. Someone scanning the code might think it is a number being formatted.

I am renaming it to `key` in both blocks, since it is exactly a localization key passed as the first argument to GetWithParams. The other option would be to pull the key selection and text building into a shared helper, because the two blocks are near duplicates. That is a bigger change than the readability fix I need, so I am leaving the duplicated structure alone. Each `tm` is a local scoped to its own block, so the rename stays inside the method bodies and touches nothing else. I also keep the stray double semicolon in the else branches, because it is harmless and unrelated.

No behaviour changes. The comparison, the key strings, the perk check, the FormatTimeLeft call and its argument of 2 all stay the same. If a test exists, it should confirm the label text stays the same as now. A duration of 3600 s should give the singular key with 1. A 4h duration (14400 s) should give the plural key. With TimeWaves active, the bracketed bonus should equal seconds times the multiplier minus seconds.